Building a print preview image leaves things behind. When there is no valid current slide image and no studio window, the code still creates a temporary folder and renders images that can never become a preview. It also never releases the activity images enumerator. Preview generation should return early without that wasted work and clean up after itself.

When hasValidCurrentSlideImage is false, the method makes a fresh folder under the temp path named with a new Guid and renders activity images into it. Later the bitmap is only produced through studioWindow.CreatePrintPreviewImage, and only if studioWindow is not null. So with a null window the temp folder and rendering are pure waste, and the result is null anyway. I'll check studioWindow before the folder is created and return null there. That matches the null the caller would probably already get, and it avoids a temp folder being created only to be deleted.

The activityImagesEnumerator is handed to OnPrint to build the first sheet and is never disposed. Any resources it holds stay open until collection. I'll dispose it right after OnPrint and before the bitmap is created, since nothing later needs it. A try/finally or using would also cover exceptions thrown by OnPrint, and that is worth weighing. A test should check that a null window with no current slide image returns null and leaves no new temp folder. It should also check that the enumerator is disposed after the preview is built.